The helpers in this file that turn a configuration object into a key/value dictionary, and back again, use local names that hide what they hold. `CTAttributeValue` holds the whole Configure attribute, not a value. `prop` holds a dictionary entry, not a property, even though the same loops also have a real `property` variable. This makes the mapping logic harder to follow and easy to misread. I want the locals renamed so each name says what it holds. Behaviour must stay exactly the same: same keys, same matching, same conversion and error logging.

Now, when the first method builds the dictionary, it walks the properties. For each one it fetches the `ConfigureAttribute` through `AttributeHelper.GetConstFieldAttributeValue` with an identity selector, `x => x`. The result goes into `CTAttributeValue`. That name suggests a single extracted value, but the selector returns the attribute object itself. The code then reads `IsSettable`, `XmlConfigurationType` and `Name` off it. The prefix "CT" is also unclear. I'll call it `configureAttribute`, which matches both its type and the role the comment gives it.

The reverse mapping is the bigger readability problem. Inside `foreach (var property in propertyArray)` there is a local `prop`. It is the result of `dictionaryValues.First(...)`, so it is a dictionary key/value entry, and only its `.Value` is used. Having `property` (a PropertyInfo-like object) and `prop` (a dictionary pair) in the same scope invites exactly the wrong reading. Someone could easily think `prop.Value` is a property's current value instead of the incoming string. The second loop, keyed on `property.Name` directly, has the same `prop` naming. I'll rename both to `entry`. `pair` would also work, but `entry` reads naturally next to "dictionary key" in the existing comment.

I considered a broader cleanup, because the two loops duplicate the convert-or-default block. The `Any` followed by `First` also scans twice and could collapse into one `FirstOrDefault`. I'm deliberately not doing either here. Merging them would change structure. Changing the lookup would alter subtle behaviour that the comments document: case-insensitive match, first match wins, and unmatched keys ignored. A pure rename keeps review trivial and leaves behaviour provably unchanged. The same spirit applies to the related renames elsewhere: `prpty` in `AttributeHelper`, `sval`, `responce`, `commandSent2`, `eStageValidation2` and similar get descriptive names. None of those renames touches logic.

I need to watch the edge cases of the rename itself. `GetConstFieldAttributeValue` returns `default(TOut)` when the property isn't found, and also probably when no attribute is present. So `configureAttribute` can be null, and the existing code then dereferences it. I'm leaving that exactly as is, since this task is only about names. Renaming must not accidentally shadow anything. `entry` is declared inside the `if` block in each loop, so the two declarations don't clash. The lambda parameter `x` stays unchanged. The log messages still concatenate the same pieces, now read from `entry.Value`, so the logged text is identical.

Nothing outside this file refers to these locals, since they are method-scoped. No callers need updating. The rename in `AttributeHelper` is likewise local to that method. I should still rebuild the whole solution to confirm no compile errors slipped in from a missed occurrence, for example one of the `prop.Value` uses inside the catch blocks.

For tests, the goal is to pin down that behaviour is unchanged. Round-tripping an object through the to-dictionary and from-dictionary mappings should produce the same values. A property with a Configure `Name` should use that name as its key. One without a name should fall back to the property name. Keys should match case-insensitively, and only settable properties of the requested configuration type should be emitted. A nullable int should be filled from "5", and a bad value such as "text" for an int should fall back to the default and log an error. If existing tests already cover these, they should pass untouched.